In the Excel add-in, printing a protected workbook is not blocked, while unprotected workbooks are handled as if they were protected. Blocking another operation on a protected workbook also shows a message claiming the file is not yet encrypted. Protected workbooks need both the right handling and the right message.

In `onBeforePrint` I look up the `OfficeApp` by `Wb.FullName` and return early when `officeApp.metadata.IsProtected` is true. That is backwards. A protected workbook skips the print handling entirely, and an unprotected one goes into it. The guard only needs its condition negated, so that the early return covers unprotected files. I don't want to move the print logic into a new block, because the early-return shape of the handler already fits. What the code after the guard does, probably cancelling or restricting the print, still needs a check once protected files actually reach it.

The second handler already checks `IsProtected` correctly and sets `Cancel = true`. Its dialog text, however, says "文件尚未被加密保护，无法执行该操作!", meaning the file is not yet protected. That is the opposite of the condition it runs under. I will replace it with "该文件已经被加密保护，无法执行该操作!". A test should open one protected and one unprotected workbook. It should confirm that only the protected one enters the print path, and that the blocked operation shows the "already protected" text.